Comments in NGUIGuildMemberListItem, and in similar comments elsewhere such as the Enemy class, refer to names like cbq, cbs, bvb, dfa and cze. These names appear nowhere in the code they describe, so a reader cannot tell which field is meant. The comments should name the real identifiers so the explanations can be checked against the code.

In the guild member list item, two comments explain rules using names that don't exist. One says that when profileImgURL is "NONE", "cbq" keeps its default value. The code there reads profileImgURL and skips empty or "NONE" values, so the field the comment means is profileImgURL. The other says that writes by index go into "cbs". The loop actually assigns into DataManager.visitUserData.arrPlayerId[i] for each element of the server array, so that is the name to use. I keep its warning that the array must already have at least as many slots as the server sends. It matters because the loop never resizes the array.

The fix is comments only. I'm rewriting the references and leaving the logic alone. Changing the code to fit the comments would be the wrong direction. The same cleanup applies in Enemy, where bvb, dfa and cze stand for strFXDamage, adjutants and sel_skill. Other files probably need the same pass. No behaviour changes, so no test is needed beyond checking that the project still builds.